The check that decides whether a patient's transfer can be cancelled because of orders entered since the transfer (IsCanCancelTransOrder) looks at the wrong data. It counts inpatient bill lines instead of orders, so it gives the same answer as the bill check. It should report orders entered after the transfer, so that staff are not misled when deciding whether a transfer can be undone.

The order-check query is a format template. IHDFormatSQL.FormatSQL fills its placeholders with table and column names, and then clsSearchListDAO.IsCanCancelTransOrder runs it and returns the count. The arguments pass INP_BILL_DETAIL, its PATIENT_ID and VISIT_ID, and BILLING_DATE_TIME as the time compared against the ADT_LOG transfer entries. This looks like a copy of the bill check: the order method queries billing rows and never touches ORDERS. The fix is to pass ORDERS, ORDERS.PATIENT_ID, ORDERS.VISIT_ID and ORDERS.ENTER_DATE_TIME in those first slots and leave the template itself alone. Its ADT_LOG_A/ADT_LOG_B subqueries and the C/D action filter already describe the transfer window correctly. Swapping the arguments is less disruptive than writing a separate SQL string, and it keeps the two checks parallel.

The existing test probably passed only because it inserted a bill row, which satisfied both checks. It now needs to delete ORDERS at setup. It should show that IsCanCancelTransOrder returns 0 with only a bill present, then returns 1 with a count of 1 once an order is entered after the transfer time. The bill check should still return 1. I'm also adjusting the wait-bed handling so that an empty table starts numbering at 1, and so that an update naming only the patient keeps the row's existing wait number.